When a tool is handed out or returned in the registration window, or when that window is closed, the main window's movement list does not refresh. The new movements stay out of sight until the user refreshes it by hand. The list should update on its own after each of these actions.

Right now the registration window calls Form1.Button1.PerformClick() in three places: when it closes, after a hand-out, and after a return. Button1 on Form1 is hidden, and PerformClick does nothing on a button that is not visible, so none of these calls actually refreshes anything. The visible toolbar button tsbRefresh (Judėjimai) is the one that reloads the movements list. I will point all three calls at Form1.tsbRefresh.PerformClick() and reword the comment in Button1_Click to explain why Button1 is no longer used. Making the hidden button visible, or calling its handler directly, would only keep depending on a control the UI no longer uses.

In the test, I want a hand-out to write a movement row and then the main list to show it. The fixture needs a tool that has not moved yet, probably a third one, so a hand-out can succeed.